The form-building helpers in the wallstat1 window have names that don't say what they do. `Box`, `Knob` and `Caption` each create a control, place it on the form and return it. But a reader has to open each one to learn that `Knob` makes a button, or that `Caption` adds a label rather than setting a title. Please rename these three helpers so each name states the kind of control it adds. Keep the layout, default texts and click wiring exactly as they are. This is a readability change only, so the window must look and behave the same as it does now.

The form constructor builds the whole window through three private helpers. `Box(left, top, width, text)` creates a TextBox at a location with a given width and starting text. `Knob(left, top, text, click)` creates a Button and wires its click handler. `Caption(text, left, top)` creates a Label. Each one returns the control it made. The `Row` helper uses them to lay out one trajectory line at a vertical offset of `30 + 24 * (k - 1)`, and the constructor calls `Row` twenty times. The bottom area is built directly from the same helpers: result file, measurement file, start and end step, the steps-read counter and the Play button.

The code works. The problem is that the names hide what the helpers do. "Knob" is not a WinForms term. "Caption" could easily be read as setting a title rather than adding a Label. "Box" could mean a panel, a group box or a text box. A helper that both creates and places a control is better named for that action, so I'll use AddTextBox, AddButton and AddLabel. The prefix says the control ends up on the form, and the rest of each name matches the returned type.

I considered dropping the helpers and writing each control out in full, the way a designer file would. That would multiply the code many times over across twenty rows and lose the compact row layout, which is the point of `Row`. Merging the three into one generic factory would be the wrong move too. Their parameter orders differ: `Caption` takes text first, while the others take position first. Their return types matter to the callers, which keep the results in typed fields such as `label5`, `button12` and `textBox3`. A plain rename keeps every signature, argument order and body the same, so the risk is minimal.

The edge cases are all about completeness. Every call site inside the file must switch to the new name, including the ones whose return value is thrown away, like the header labels "Trajectory (.trj)", "X", "Y", "Angle" and "Roof (.csv)". It also includes assignments such as `label5 = Caption("0", 430, 583)` and the Play button, whose size and Enabled state are set after creation. I'll keep the odd parameter order of `AddLabel`, with text before position. Reordering it now would make the rename a behaviour change for anyone who swaps a call without looking. Because the methods are private, nothing outside the class can depend on the old names. Still, I should search the project for `Box(`, `Knob(` and `Caption(` in case a partial class or designer file shares this class and calls them.

Nothing else needs to change. The fields, event handlers, coordinates and default strings such as "0", "1", "50000" and "Play" all stay as they are. So do the `ClientSize` of 790 by 640 and the form's Text. The compiler will catch any call I miss, because the old names will no longer exist.

For verification, a build is the main check. Beyond that, a test could create the form and confirm the controls are unchanged. There should be twenty rows, each with its five text boxes and two buttons. The bottom section should have its defaults: start step "1", end step "50000" and steps read "0". The Play button should be 120 by 28 and disabled. Clicking each "..." button should still reach its own handler. These checks pin down that the rename changed nothing the user can see.